Some calculation methods on the loan screen produce a payment schedule that is wrong or that does not match what is saved. The "front balance" flat method, the short-term interest-only method and the long-term interest-only method get no proper schedule. The flat preview shows the whole loan as capital on every row. Capital can add up to a few cents more or less than the amount lent. Picking a method from the menu can show the schedule of the method chosen before it. The preview should show the chosen method, match the saved installments exactly, and its capital should total the loan.

The schedule is built in two places. The shared calculation in coreCredits (cuotasDe) produces what Guardar stores. The preview in LoanControl fills listCuotasNuevas through a long branch per IncurrimientoDePago value. The Incurrimiento values FN_Flat_Front_Balance, InteresCP and InteresCLargo have no case of their own in either place, so they fall into a default that treats them as equal capital with no matching interest. In the preview, the flat branch sets montoPrincipal to the whole MontoPrestamo on every row, so the capital column is wrong even when the total is right. In adjustFormulaMenu, recalcularLosPagos runs before curConf, PTent.aContract and curContract receive the new Incurrimiento, so the list still reflects the previous method.

In cuotasDe, I want to map the three missing formulas onto the existing cases that already describe them. FN_Flat_Front_Balance is equal capital with interest on the balance, like positivo. InteresCP is interest every period with the capital on the last one, like Amortizacion_Plazos. InteresCLargo is interest each period and then the capital as a separate final installment, like CantidadDeAbonado. For that last case, the current interest total is a single lump of monto * tasa * n stored as pago. It should become a per-period payment of monto * tasa, with the total as pago * n. The extra n+1 installment must fire for InteresCLargo too.

For rounding, every per-installment capital is rounded, so the sum drifts away from the loan. The simplest fix that keeps every other row unchanged is to let the last installment take the remainder. When k equals n and capital is non-zero, the last capital becomes the remaining balance and the total absorbs the difference. The non-zero check matters: CantidadDeAbonado and InteresCLargo carry zero capital in their periodic rows and repay through the extra installment, so they must be left alone. The amortized branch of the preview needs the same treatment on its last row. Its interest should then be pagoTotal minus montoPrincipal rather than MontoPorPagos minus capital, or the adjusted row would show a wrong split.

For formulas the preview has no branch for, I would rather not add yet another hand-written copy of the arithmetic. Instead I can check whether the Incurrimiento is defined in IncurrimientoDePago. If it is not, I fill the list straight from cuotasDe, showing capital and Monto minus Principal as interest, and set the box caption and txtMontoTotal, then return. This makes preview and saved rows identical by construction. The flat branch just needs montoPrincipal to be the loan divided by CantidadDeCuotas, rounded to oConfig.decimalPlaces. Moving the three assignments in adjustFormulaMenu ahead of the recalculation fixes the stale preview, and the summary comment should say so.

Tests should pin this down. CadaFormulaRepartePagoYCapital gains rows for the three formulas. Front balance on 1,200 at 2% in 4 should read 324 then 306. InteresCP should read 24 first and 1,224 last. InteresCLargo should read 24 first and 1,200 last, with capital totalling 1,200 in each. A separate theory should check that AMORTIZADO and LINEAL on 1,200 at 5% in 7 sum to exactly 1,200D, because that case would otherwise come to 1,199.97 or 1,200.01.

The screen test starts from AMORTIZADO and then clicks the Linear and Subscripcion menu items, which probably reach the flat path and the undefined-enum path respectively. It uses 20,000 at 3% in 8 and expects 3,100, 2,500 and 600 in the first row. It then saves and compares every preview row with the stored Monto and Principal. Message boxes presumably have to be suppressed during the save so the test does not block.